Creating a new project today drops the .fpgaproj file straight into whichever folder the user picks, so projects pile up beside each other and share one directory. Each new project should get its own folder named after the project, unless the chosen folder already carries that name. Separately, renaming or creating a node accepts names such as "..", or ones holding path separators or other characters a file name cannot contain. Those names can land the file outside the folder it belongs to, or fail on disk. They should be refused with a clear message, just as empty or taken names are.

Right now CreateProjectAsync writes "{}" to the given path if no file is there and then opens that file. The project root is therefore whatever directory the user picked. I want the project name from the file name without extension. If the parent folder's name differs from it, I move the path into a subfolder with that name and create the directory before writing. I check the folder name rather than always nesting so that picking an already prepared "fresh" folder does not give "fresh/fresh". Tests that build projects out of existing source files then need to put those sources in a folder matching the project name. The SearchList and ErrorList helpers need that, and NewProjectIsWrittenAndOpened should assert the nested file and the root's FullPath.

IsFree only refuses empty names and names that already exist, and it combines the raw name into a path. I add a refusal for "." and "..", and for any character in Path.GetInvalidFileNameChars(). That list covers separators, so "bad/name.v" and "../escape.v" fail. The check comes before the existence check, so one message explains why. The rename test should try both names.